The constant that holds the prefix for each level's per-difficulty lose counters is named HELP_KEY. Nothing about it relates to help. It stores the "level_diff_lose_count_" prefix used to save and load the LoseCounts array. The misleading name makes the save code harder to read, and a maintainer could reasonably reuse it for some help-related setting by mistake. Please rename it so the name matches what it stores. The stored key string must not change, because existing players' saved lose counts need to keep loading exactly as they do now.

In PlayerProgress, the prefix "level_diff_lose_count_" lives in a private static string called HELP_KEY. It is read when level scores are loaded: ReadIntArray with a default of three zeros, one per difficulty index 0..2. It is written in three places. When a new highscore entry is created, a fresh int[3] is stored. When a lose is counted on an existing level where diffIndex is at least levelScore.Stars, the array is saved. When a new level entry is created after a loss, the array is saved too. Every use is about lose counts, and nothing uses it for help.

The fix is a plain rename to LOSE_COUNT_KEY, which sits alongside HIGHSCORE_KEY and STAR_KEY in naming style. I considered changing the string value to match as well, but that would orphan every existing save: ReadIntArray would fall back to {0, 0, 0} and players would lose their counters silently. A migration step isn't worth it for a cosmetic problem. The value stays byte-for-byte the same, and only the identifier changes.

Because the field is private static, no other file can reference it. I only need to update the declaration and the four uses in this class: one read and three writes. I'll leave the BONUS_KEY and other control keys alone. The compiler will flag any HELP_KEY I miss, so there's no risk of a half-renamed state building.

Behaviour should be identical. A test should check that a value saved under "level_diff_lose_count_" plus a level index before the rename still loads into LoseCounts afterward, with three entries. It should also check that recording a loss increments the right difficulty slot and persists under the same key. If existing tests already cover lose counting, they should pass unchanged, and that is the main signal the rename is correct.